In the IIS property lookup in Priveren.InstallUtils, the enumerator over a DirectoryEntry's properties is called `de2`, and the dictionary entry it yields is called `de`. The two names are easy to mix up when reading or changing the loop. Give the enumerator a clearer name so the code reads plainly. Behaviour must stay exactly the same.

The loop opens a DirectoryEntry at strPath. It gets an IDictionaryEnumerator from its Properties and walks it with MoveNext. On each step it takes the current Entry as a DictionaryEntry called `de` and compares `de.Key.ToString()` with strProp, setting bFound when they match. Having `de2` for the enumerator right beside `de` for the entry invites confusion. `de2` also looks like a second DictionaryEntry, which it is not. I am renaming the enumerator to `idictionaryEnum` so its role is plain, and keeping `de`, since that is the usual short name for a DictionaryEntry.

I could instead rewrite the loop as a foreach over Properties. That would change how entries are typed and reached, and it is more than this needs, so I am keeping the explicit enumerator. Both uses of the old name, in the while condition and in the Entry read, must change together. The name is local, so nothing outside this method should be affected. No new test is needed. Any existing check that the property is found, or not found, should still pass unchanged.